Cityworks service requests come through with an empty Id and an empty Address in the shared display model. The request payload names those fields differently from work orders. Service requests should show their identifier and problem address the same way work orders already do.

Today CityworksModelContractResolver builds its rename map only for work orders. For any other entity type it returns null. The comment there says service requests keep the display model's own property names. A service request payload does not carry Id or Address, though. It carries RequestId and ProbAddress, so Newtonsoft finds no match and CityworksDisplayModel.Id and Address stay unset.

The fix is a second branch for ServiceOrderType.ServiceRequest. It maps Id to RequestId and Address to ProbAddress, using nameof on ServiceRequestProperty so a rename there breaks the build rather than failing quietly. I'm keeping the per-type map structure rather than adding a separate resolver, because the work-order path already works this way. Any other type still gets null. Both the class summary and the null-branch comment now describe a restriction that no longer holds, so they need updating. A test should deserialize a JSON object containing only RequestId and ProbAddress with the ServiceRequest resolver and assert that Id and Address are filled.